The recent documents list misbehaves in several ways. If I have "a.fsx" in the list, opening "a.fs" never adds it, because one path starting with another is treated as the same document. Cancelling the Save As dialog adds an entry with an empty path. When the list's selection gets cleared, the app throws instead of doing nothing. A file passed on the command line can reach the recent list before settings are loaded. I want the list to hold exactly the distinct files I opened or saved, and to never crash.

There are four separate causes. In the settings class, `AddRecentDocument` rejects a document when any stored `FullName` starts with the new path. So "C:\s\a.fs" is refused if "C:\s\a.fsx" is stored. Only an exact duplicate should be refused, so I'll compare with equality. The existing test adds a.fsx, then a duplicate, then five more. I'll have it also add a.fs, assert that it is accepted, and assert that it survives while a.fsx is pushed out of the five-entry list.

In the window, the Save As branch calls `SelectRecentDocument()` straight after `_saveFileDialog.ShowDialog()`. The FileOk handler already does that after a real save. The second call runs even on cancel and stores an empty path. I'll drop it rather than check the dialog result, because FileOk is already the single place that handles a successful save. `recentItems_SelectionChanged` indexes `Settings.RecentDocuments` with `SelectedIndex`, which is -1 when the selection is cleared. I'll return early on a negative index, before the unsaved-changes prompt, so that clearing the selection doesn't ask the user anything either.

`Settings.LoadValues()` currently runs late, after the F# highlighting is registered, in the same method that then calls `ChangeLayout(Settings.WindowLayout)`. A file given on the command line can probably be added to the recent list before that point. Loading the settings afterwards would then overwrite or ignore that entry. I'll move the call to the end of the constructor, after the event hookups. It still comes before the layout, dialogs and recent list read the settings. I still need to check that `LoadValues` doesn't touch controls that aren't ready yet at that stage.